Building icon entries is clumsier than it should be. Every entry has to pass fill data, stroke data and a margin even when it has no stroke geometry or needs no margin. The parameter names also do not match how icon definitions are written. Entries should be able to give only what they use, by name, with sensible defaults for the rest, while each stored field keeps its current meaning.

Today the FBPackIconData constructor takes FillData, StrokeData and Margin as required positional parameters. Only the stroke and canvas values have defaults: width 1, miter limit 10, Flat cap, and a 16×16 canvas. The comment on Margin says this is deliberate, so every caller must supply one. For icon definitions that only have a fill path, or that sit flush in their canvas, that is noise. The parameter names are also the field names in PascalCase, which reads oddly as named arguments. I'll rename the parameters to geometryData, geometryData2, margin, strokeThickness, strokeMiterLimit, strokeLineCap, viewboxWidth and viewboxHeight. I'll default the two geometry strings to null and margin to default, and drop the comment that no longer holds. The fields keep their names, so FBPackIcon, which reads FillData, StrokeData, Margin and the rest, needs no change.

Positional order stays the same, with fill first, then stroke, then margin. Existing positional calls therefore keep their meaning. Any caller using the old names as named arguments will fail to compile, so the icon data factory and other call sites still need a check. A null geometry is fine because FBPackIcon skips empty fill or stroke paths with IsNullOrEmpty. A default Thickness is a zero margin. Every field is still assigned, as a struct constructor requires. A test should build an entry with only geometryData. It should then check that StrokeData is null, the margin is zero, and the stroke and canvas defaults match those listed above.